The axis binding store hardcodes its two timing values, a 2000 ms cache lifetime and a 750 ms back-off after a failed cold read, as bare numbers buried in the read path. They are hard to find, and the comment about the 750 ms window can drift from the code. Give both values clear names in one place and tidy the read path. Behaviour must not change.

The read path returns `_cachedRoot` while `DateTime.UtcNow - _cacheTime` is under 2000 ms; the comparison is a strict less-than. When a cold read throws, it pushes `_coldReadRetryAfterTicks` 750 ms into the future, logs through `BindingFileSafety.LogThrottled`, and returns a root with `LoadFailed` set. Both numbers are literal doubles. I'll declare two named constants on the class, `CacheExpiryMs` and `ColdReadRetryMs`, and use them at those two sites. I prefer class constants to configurable fields because nothing needs to tune these values at runtime. The constants must hold exactly 2000 and 750 and be usable wherever a double is expected, so the comparison and `AddMilliseconds` behave exactly as they do now.

While I'm in here I'll rename the local `timeSpan` to `age`. I'll also drop the one-use `utcNow` local and read `DateTime.UtcNow.Ticks` directly in the retry check. Neither alters logic: the strict less-than tests and the `Interlocked.Read`/`Exchange` calls stay as they are. The comment still says 750 ms, which matches the constant. Existing tests should keep passing as they are. A focused test could check that a read just inside each window hits the cache or returns `LoadFailed`, and that a read past the window goes to disk.